The evolution dungeon tests carry their own private helper for stepping the engine a number of frames, with a short sleep between frames. That duplicates what the shared engine loop test support already provides. Frame stepping should go through the shared helper, so these tests advance time the same way as the other tests. One copy then serves everything.

Right now the test class defines a static Frames(int n). It calls EngineLoop.Frame() n times and sleeps 3 ms after each call. It is used in three places: as the per-frame callback passed to EngineLoop.Hold while tapping SkillTouchButton1 against the Shrine Crab, as the 30-frame pause between those holds, and as the 60-frame wait after tapping the dungeon detail OK button. Since nothing else in the project is changing, EngineLoop probably already has a Frames(int) of its own. So the local copy is just duplication, and it can drift from the shared one. Before switching I still need to check that EngineLoop.Frames behaves closely enough, mainly whether it also yields between frames. The crab fight loop depends on the skill actually landing within the waits, and it has a cap of 40 iterations.

The fix is to delete the private helper and call EngineLoop.Frames at all three sites, including the lambda passed to Hold. Keeping the helper as a thin wrapper would only hide the shared call. The frame counts stay the same. No new test is needed. The existing ones should still pass: the crab should still be killed within the Until timeout, and the no-key case should still leave no battle room for 50102 while EvolutionDungeonDetailMenu stays open.